When a details panel fills its checkboxes and steppers from the current selection or view settings, it goes through the same setter that user edits do. Filling a panel should only show the selection's state, including a mixed state, and never count as an edit.

Today each panel builds a distinct list of flag values across the selection and hands it to the checkbox's SetValues. One entry means all marks agree. Two entries give a mixed state. The "show name" checkbox gets the inverse of HideLabel, and the statistics checkbox gets LabelStatsShow. Steppers are filled the same way through SetValue with sizes, zoom offsets, layer and rounded factors. My reading is that these setters are also the path a user change takes. If so, filling a panel probably looks like an edit and could run change handling that writes back to the marks.

I want a separate, clearly named entry point on the checkbox and stepper controls for showing state. I will use it wherever a panel reflects the model. The alternative is a flag or guard in every panel, which would scatter the same logic around. Some calls stay as they are. _statFlags still uses SetValues. The slider and the Mapsforge and overlay checkboxes in the view-settings code still use SetValue. The disabled branch in the show-on-open code still calls SetValue(false), and its comment still says SetValues, so both need a look. Code that reads HasValue and Value afterwards, such as the checks that decide whether the dots and breaks extras are enabled, must still see the value that was set. A test should fill a panel from a mixed selection and check two things: the checkbox shows a mixed state, and no mark is modified.